The transfer-window tests repeat the same block twice: open the licence transfer form on its own UI thread, hook the message boxes, click the transfer button, check that exactly one message appeared, and in one case read the clipboard. Each copy mixes this setup with that test's own assertions, so a change to how the form is driven means editing every copy. I want the tests to state only what they expect (the message text and, where relevant, what ended up on the clipboard), with no change to the behaviour being tested.

Right now the offline-export test and the failing-database test each call Ui.OnOwnThread with a nearly identical body. It opens a MessageBoxes scope and a frmLicTransfer, shows the form, finds btnTransfer and calls PerformClick, then asserts on Assert.Single(boxes.Texts) inside the lambda. The offline test also compares Clipboard.GetText() with the info file inside that same lambda. The only differences are the assertion on the message and whether the clipboard matters.

I'll pull the shared part into one private static helper. It runs the same sequence on the form's own thread and returns the single message text. It also reads the clipboard after the form is disposed and hands that back through an out parameter. The clipboard read has to stay inside Ui.OnOwnThread, since clipboard access probably needs the thread that helper sets up. So I capture the values into locals in the lambda and assign them once the thread finishes. I keep Assert.Single inside the helper because both callers need exactly one message, and a second message box is a failure either way. Returning the whole list would just push that check back into every test. The offline test then does the file comparison on the main test thread, reusing the info string it already reads. That also removes one of its two File.ReadAllText calls. The database-failure test ignores the clipboard value it gets back.

Nothing outside this test class should need to change. The tests should keep pinning down the same things. Transfer while registered offline shows a message containing "bortagen från denna dator", the clipboard matches the info file, the serial and product keys appear in it, and Registered ends up "false". With the database failing, the only message is "Error: Transferring of IxdeRo VVS license is failed." The form is shown the same way in both, so behaviour stays the same for both tests.